Three kernel faults need fixing. A program with a compile error is still enabled and started, so a later call can run half-built code. When every CPU is busy, a call quietly does nothing and leaves no error message. A program's source text is taken from the CPU's index instead of its own area. Source loaded from a URL is decoded byte by byte, which garbles non-ASCII text such as Japanese string literals. Compile errors should leave nothing callable, a busy call should report why it failed, and downloaded source should keep its characters.

Today, when no free CPU is found, the call path just returns, and resultString and ErrorMessage are never set. I will set both to a clear message ("空いているCPUがありません。") so the caller has something to report. A little further on, HoldArgs receives myPgmSrc[cpu], but the program RAM it gets is myPgmRam[area]. The source must come from the same area as the code, or line lookups point at another program. In DoCompile, the code closes the source and then sets Enabled and cCPU起動 without checking cg.errorMessage. I will add that check first: on an error it marks the CPU cCPU無効 and returns 1, so call cannot find the entry and returns -1.

The URL branch of LoadSource reads the WebClient stream with ReadByte and turns each byte into a char. Any multibyte character is split into junk. I don't want to collect bytes and decode them afterwards. Instead I will wrap the stream in a StreamReader using the default system encoding and keep the same line loop, which ends lines on 10 and skips 13. Both the client and the reader go in using blocks so they are disposed even if reading throws. The empty-file check on lineCount stays as it is.

Tests should pin down three things. Compiling a program that uses an undefined name returns 1, and calling it afterwards returns -1 with no output. With all ten areas loaded, a call returns -1 and ErrorMessage holds the new text. An HTTP source served as UTF-8 with kanji in a literal prints those characters unchanged. These paths pop message boxes, so the test helper has to close them and record their captions, and the tests have to run one after another.